Parsing a time string that holds six integers, some of them out of range, currently throws. Month 13 is one example, as in "2020-13-01-00-00-00". It should instead return DateTime.MinValue, the same result callers already get for malformed input, so that callers never have to handle an exception.

Today TimeUtil.GetTimeFromString splits the string into integers. When it gets exactly six of them, it passes them straight into the DateTime constructor. A value that parses but is out of range, such as month 13, makes that constructor throw ArgumentOutOfRangeException, and the exception escapes to the caller. Inputs that don't yield six integers skip that branch and come back as timeOut, which is probably initialised to MinValue. So the two kinds of bad input end in different ways. I could check each component's range myself, but then I'd also have to handle days per month and leap years. It is simpler to let the constructor decide: I'll wrap it in a try and catch only ArgumentOutOfRangeException, so timeOut keeps its default. I'll also update the comment beside the construction.

For the test, I'll extend the existing timestamp test and rename it. It will assert that "2020-13-01-00-00-00" gives DateTime.MinValue. The existing assertions about the Unix timestamp and the nanosecond combination stay as they are.